The end-to-end PvP test walks from the lobby through the challenge screen into the PvP lobby and then starts a match, but it never touches the PvP lobby's team setting. A broken path between editing the PvP team and the lobby showing it would go unnoticed. I want the test to also open the team setting from the PvP lobby and drop a hero on the leader's slot. The game server should be asked to change the PvP team, and once it answers, the PvP lobby's first card slot should show that hero. The test's job comment should describe this step.

Today the test opens the PvP lobby and checks its grade emblem and the weekly rewards list. Then it goes straight to the match screen and the part loading. Nothing covers the Btn_TeamSetting button. Nothing checks that the UIBattleTeamEdit2 form it opens sends GS_BATTLESTATE_HERO_REQ, or that the ACK updates the lobby's cards. I want this step placed between the rewards check and the start button, so the rest of the flow runs as before, and I want the job comment to say so.

I'll press the button and find the edit form by the name "HeroList_TeamEdit2". I'll call DragDropEnd with the "4_Leader/Sprite_SolIcnSlot" object and hero serial 12, the way a drag would end. This goes through the form's real entry point instead of poking the user's team data directly. Next I wait for the server to get GS_BATTLESTATE_HERO_REQ and deserialize it. Rather than build a team by hand, I echo its BattleStateHero back in an ACK with iResult 0. That way the test doesn't depend on how the form lays out its slots, only on the request carrying what the lobby later shows.

The assertion uses RunUntil and waits for the UISoldierCard under "SolCard_Slot1" to report HeroSerialNumber 12, because the lobby may refresh a frame later. I'm inferring from the slot names that the leader's slot maps to the first card; that should be checked against the lobby code. Then I close the edit form with CallbackClose so it doesn't cover the start button. The ActorPartLoad snapshot and match steps that follow should still hold. Hero 12 probably has to exist in the test user's inventory, and I still need to confirm that.